The create-row dialog still builds its number/name/description editor from the MelnoFen library copy, while the other budget forms and plugins are moving to the shared BellaZo.Base.Lib version of that control. The dialog should use the shared control too, so that all budget editors behave the same.

In the designer code of the create-row form, InitializeComponent creates _controlNumberNameDescription as a BellaZo.MelnoFen.Lib.ControlNumberNameDescription. The copy-plan form and the edit-row and edit-position plugins are switching to BellaZo.Base.Lib.ControlNumberNameDescription. That class is becoming partial and is gaining a DescriptionMaxLength property. If this form stays on the MelnoFen type, it is the one editor left on the old library and does not get the new behaviour. The fix is to change the type in the constructor call to the fully qualified Base.Lib name. I fully qualify it rather than adding a using, because the file also pulls in MelnoFen.Lib for ComboBoxVisibleUniqueObjectExtended, and both namespaces declare the control, so a plain name would be ambiguous.

The field declaration for _controlNumberNameDescription, probably further down in the same designer file, must change to the same type or the assignment will not compile. The form's code-behind probably reads DisplayNumber, DisplayName and DisplayDescription from this control. Those members still need checking against the Base.Lib class. The Base.Lib class is marked [Obsolete], so an obsolete warning may appear. A quick test should open the dialog, enter a number, name and description, and confirm that the created row has those values.